In the bakery city, the cake ovens reuse the pizza oven script. That script always reads bake time from appliance slot 3, but the bakery's ovens are upgraded through slot 2, so cakes bake with the wrong timings. Also, the level-1 cake tutorial never moves past its "wait for the cake to bake" step when the cake finishes. Bakery cakes should use their own oven's bake time, and the tutorial should advance to selecting the cake from the oven.

Right now PizzaOven's update adds Time.deltaTime to its timer and looks up applianceUpgrade[3] for the current city. It compares the timer against preprationTime at that slot's upgradeLevel. The comment says slot 3 holds the ovens, which is true for the pizza cities. For the bakery, whose city ID is 3, the oven data sits in slot 2. The new CheckForItemUnlocking already uses applianceUpgrade[2] to decide how many of the pizzaOven entries to unlock. So the timer has to read the same slot, or oven upgrades will change capacity but not bake time. The smallest fix is to pick slot 2 when Global.cityID is 3 and keep slot 3 everywhere else, rather than building a separate cake-oven script. I'll update the comment to match.

When baking finishes, the onboarding step only maps the three pizza waiting messages to their follow-ups. I'm adding a separate check, guarded by onBoardingPlaying: if the waiting ID is WaitForCakeToBake, hide it and show SelectCakeFromOven. That keeps the pizza chain untouched. I still need to check how `waiting` gets set to WaitForCakeToBake for bakery ovens, and whether the existing pizza branch could also match it. A test should pin three things: in city 3 the bake time follows slot 2's upgrade level, in the other cities it still follows slot 3, and the tutorial moves to the next step exactly when the cake is done.